The spot-trading main window (TMainForm) needs to build and run inside the new trade plugin that the host application loads. Right now this file will not compile there. It pulls in namespaces from the old standalone client (order forms, controller, web-service trade, resources and others) that the plugin no longer references. It also reads display settings from the global configuration table in a way that does not type-check. The window should compile cleanly and keep its current behaviour.

The window's code still carries using directives from the standalone client. These include ExceptionForm, Library.Common, Library.Forms, Zenvovel.Entity.MoneyControl, Common.Business, Common.CommonValue, SOAOrderForm, MyContains, TradeController, WebServiceTrade, Resources and GeneralOrder. The new plugin sets Global.HTConfig to a plain Hashtable filled from the Trade node of its XML config. Its indexer returns object, so the two calls that pass HTConfig["DisplayBroadcast"] to Tools.StrToBool and HTConfig["MaxIdleRefreshButton"] to Tools.StrToInt probably no longer match a string parameter. I want to drop the directives this file doesn't need, and not add references just to keep dead imports alive. Whether anything in the partial class still relies on types from those namespaces needs a look when the build runs. I'll keep System.CodeDom.Compiler, Microsoft.CSharp, HttpTrade, MyControl and the DataVO namespace.

For the settings, I'll cast the value to string at the call site rather than change the table's type, because the plugin builds it as a Hashtable. A missing key gives null. The cast allows that and the helpers fall back to their defaults: false for DisplayBroadcast, 5 for MaxIdleRefreshButton. A non-string value would throw, but the plugin probably only stores strings read from XML. A test should check both fallbacks with the keys missing, the broadcast icon switch when DisplayBroadcast is false, and the refresh that fires once IdleRefreshButton exceeds the configured maximum or when the EventArgs is null.